A SET_TSI_DATE request that carries an impossible date, such as month 13, currently kills the scheduler thread, so every later queued request stops being sent to the TSI. A bad date should be logged and that single request dropped, while the scheduler keeps processing the rest of its queue.

In the SET_TSI_DATE case, when msgParameters has four entries, the code builds a DateTime from parameters 1, 2 and 3 before calling p.SetTSIDate. The comment above the case says that an impossible date makes the DateTime constructor throw, and that the exception reaches the outer catch and ends the scheduler thread. One malformed request therefore stops all scheduling. I don't want to change the outer catch, because it probably guards other failures where stopping is intended. Instead I'll wrap only the DateTime construction in a try, catch ArgumentOutOfRangeException, log it with Trace.WriteException(ex, false) and break out of the switch case so nothing is sent. I'm keeping the catch narrow: an invalid cast on the parameters or a send failure still takes the old path.

The one-parameter overload needs no date and stays as it is. I'll also update the comment so it no longer says the thread ends. A test should queue a request with month 13 followed by a valid request, then check that the exception is logged, no message is sent for the bad one, and the valid one still goes out.